The Active Directory collection agents log through several inconsistent severity names, such as logWarning, logVerbose, logWARN, logINFO, logError and logDebug. These no longer match the unified LogLevels set that the agents should share. This OU collector should log its empty-domain, empty-OU and per-object failure messages as errors, and its per-row "Row added" trace at the full-detail level, like the other agents.

In this OU collector, three situations are logged with LogLevels.logWarning: no domains to collect from, GetObjectsListByClass returning zero organizationalUnit objects for a domain, and the catch block around an LDAP lookup that logs "Error: {0} for {1}" with the exception message and ldapPath. Each collected row is traced with logVerbose. The sibling agents for groups, users, computers and the Exchange objects are moving to LogError for these same messages and to LogFull, or LogNormal/LogFullDebug where they already differed, for row tracing. I follow the dominant mapping: warning becomes LogError and verbose becomes LogFull. That keeps severities consistent across agents rather than inventing a separate warning tier here.

Behaviour beyond the log level stays the same. nCount is still set to 0 when no OUs come back. The row is still added after the try, so a failed lookup still produces a row, and the message text and arguments are unchanged. Raising these messages to error means they now show at stricter log settings, which is intended. Any remaining references to the old enum member names elsewhere probably still need a look so the build is clean. A test should check that an empty OU list logs at LogError and that row additions log at LogFull.